The SDK's ListTradedSymbols calls, both sync and async, throw when a caller leaves StartSymbol or EndSymbol unset, passing null. They should instead succeed and send an empty value for the missing bound, so callers can list traded symbols without supplying both bounds. The same applies wherever other SDK endpoints pass optional string query parameters.

Right now both the sync and async ListTradedSymbols methods build the query dictionary with startSymbol.ToString() and endSymbol.ToString(). When either argument is null, that call throws a NullReferenceException before any request goes out. The exception lands in the method's own catch block, so a caller who just wants to leave a bound open gets a failure instead of a result. Calling ToString() on a string parameter adds nothing in any case. I'll use startSymbol ?? string.Empty and endSymbol ?? string.Empty, which keeps the parameter keys present with an empty value. I prefer that to dropping the key, because it keeps the query shape unchanged and probably lets the server treat empty as "no bound". numberOfDays stays as numberOfDays.ToString(). I'm assuming it's a value type, so it can't be null, though its declaration is worth checking.

The same pattern appears in other API classes on nullable string arguments: pattern, asOfDate, fixingTime, startTime and endTime. Those get the identical fix. Tests should call both overloads with null symbols and check that no exception is raised and that the outgoing parameters carry empty strings for those keys. They should also check that non-null values pass through unchanged.